The building CSV import has three faults. A building can keep a tool alternate definition left over from an earlier import. Odd output amounts of 15 or more always drop to the even number below instead of rounding to the nearest even value. The resource-unlock tier scan stops early, so some resources never get an unlock tier. All three should be fixed so the imported data is correct.

For each building row, the importer clears hatAlternateDefinition and jobDefinition before rebuilding the job data, but it never clears toolAlternateDefinition. A building that had one before keeps it even when the current data gives it none. I'll null it in the same place as the other two so every import starts from a clean state. For output amounts, outResAmount / 2 and outAddResAmount / 2 are integer divisions done before the cast to float. The fraction is already gone, so Cat.Math.Round does nothing and any odd value just drops by one. Casting the amount to float before dividing lets the rounding actually happen. How an exact .5 resolves depends on Cat.Math.Round, which I still need to check.

In the tier unlock scan, a break after the block that fills resNeedsUnlock probably exits the enclosing loop after the first pass, so resources in later entries never get a tier index. Removing it lets the scan cover everything. Since the block only writes when a condition holds, I need to confirm the first qualifying tier still wins and is not overwritten by later tiers. Tests should check that a reimported building without tool data ends with no tool alternate, that odd amounts of 15 or more round as expected, and that resources from several entries all get an unlock tier.